Filtering container type attachments by column is broken. The two-argument lookup rejects every real column name with "invalid column name" and only lets through numeric strings. The paged overload takes a column name with no checking at all before building its query. Separately, saving an attachment type fails with a concurrency error even when no one else has touched the row, because the version check compares against the wrong row version. Lookups by column should accept proper column names and reject anything else, and unchanged records should save without a spurious conflict.

In the two-argument ContainerTypeAttachment, the guard throws InvalidColumnName unless columnName is "0" or parses as an int. That is backwards: a real column name like EntryID never parses as an int, so every meaningful call throws. Only the "0" sentinel or a number gets through, and a number is not a usable column. The paged overload with searchStr, pn and rpp has no guard at all. It appends " AND " + columnName + " = " + value straight onto the query from ALL, so any string reaches the SQL text unchecked.

My fix for the first overload keeps the "0" sentinel and otherwise requires an identifier shape: a letter or underscore first, then letters, digits or underscores. In the paged overload I reject null and allow letters, digits, underscores, dots and square brackets. It sits after ALL's SQL and may need qualified or bracketed names such as an alias prefix. I would rather allow a narrow, explicit character set than add a quoting helper, since the existing code builds SQL by concatenation throughout. columnValue there is an int formatted with InvariantCulture, so only the name needs the check. The message stays the existing InvalidColumnName.

In the update statement, both the UPDLOCK existence check and the UPDATE's WHERE clause compare SysRowVersion with record.SysRowVersion - 1. The record probably arrives carrying the version the client read, not a pre-incremented one. If so, the row never matches and a normal save raises 'OTR'. Both places have to compare against record.SysRowVersion itself, or the existence check passes and the UPDATE then hits 'HHH'. I still need to check that no caller increments SysRowVersion before calling, and that SQLUpdate bumps the version column. Tests should cover several cases: a plain column name is accepted, a numeric or punctuated name is rejected, "0" still passes, and a null name is rejected in the paged overload. An unchanged record should save, and a stale version should still raise 'OTR'.